In the whack-a-mole minigame, if a player has hidden their first displayed friend but kept the second one shown, one display slot comes up empty when the round starts. A pet also goes unplaced in any slot. Every slot should always hold either a friend or a filler honey, and every non-origin pet should sit in a slot, wherever the shown friends fall.

In moguraGame_director, friendNum counts the friends that get placed, but friends fill huni_friend_ by their own display index. The fill-up loop then starts at friendNum and runs to disp_friend_max. With only display slot 1 set, friendNum is 1. Slot 1 holds the friend, yet filling starts at slot 1 and slot 0 stays null. The honey made for slot 1 probably overwrites or displaces the friend there, which leaves a pet not held by any slot. Starting at friendNum only works when the friends are packed from index 0. Renumbering friends into leading slots would change where they appear, so I'd rather keep their index-based placement. Instead the loop should walk every slot from 0 and skip any huni_friend_[i] that is already set. I'll update the comment above friendNum to match.

The test should build a save in which friend 0 is hidden after both friends are shown, so only the second display slot is set. It should then enter the game and assert two things: every entry of huni_friend_ is non-null, and every pet whose origin_ is false appears in that array.